The sales-with-inventory request to Tally carries the wrong data. The consignee address from the source row fills the buyer-state slot of the request template, so the consignee address never appears where it belongs. The customer address also arrives with special characters encoded twice, for example an ampersand shows up as an already-encoded entity encoded again, so addresses look garbled in the created voucher. The consignee address should fill its own field, and the customer address should reach the request encoded exactly once.

The request builder fills a text template by calling Replace on placeholder tokens, one field at a time, with values from firstRow. The Consignee_Address column is currently written into the "@BuyerState" token. That looks like a copy-paste slip: the value is an address, not a state, and the template probably has a "@ConsigneeAddress" token that never gets filled. I am pointing the value at that token. I still need to open the template and confirm it has "@ConsigneeAddress". I also need to check whether anything else fills "@BuyerState", because once this replacement goes it may be sent through as the literal token.

For "@CustomerAddress", every other field except "@CustomerCreditAmount" goes through stringUtility.HandleSpecialCharacterForRequest. I suspect customerAddress is built earlier in the method from parts that are already escaped, probably the same lines used for the numbered @CustomerAddress1..3 tokens. Escaping the joined string again double-encodes entities. So I am dropping the second escape call rather than removing escaping from the parts. I need to confirm in the method that every piece of customerAddress really is escaped already. If any piece is raw, removing this call would let unencoded characters into the XML. The replacement stays after the numbered tokens, as the comment requires, so no stray "1" is left behind.

A test should use a row with an ampersand or angle bracket in the address fields. It should check that the customer address appears encoded once and that the consignee address lands in the consignee field rather than the buyer-state field.